The chat list helper has some small bits of noise. A redundant "as GameObject" cast follows Instantiate of the chat prefab, and a throwaway local holds the oldest entry before it is destroyed. Tidy these so the code reads cleanly, with no change in behaviour.

In _ChatView_Helper, the code that adds a chat entry clones chatView with UnityEngine.Object.Instantiate and then casts the result with "as GameObject". Since chatView is probably typed as GameObject, the generic overload already returns that type, so the cast does nothing. I will drop it, but that field's declared type still needs a check. If it is a plain Object, removing the cast would not compile. The trimming branch runs once objectList.Count is above 10. It stores FirstOrDefault in a local named temp only to pass it to Destroy with a 2-second delay. I will pass the value straight in.

Order stays the same. The entry is scheduled for destruction first, then RemoveAt(0) takes it out of the list, so the oldest entry still disappears from the list at once and is destroyed later. The same tidy-up is going into _PlayerList_Helper. A test only needs to confirm that the list still caps at 10 entries and that the dropped entry is destroyed after the delay.